The setup wizard does not build because it still uses old names: SetupWorkType.FirstInstall and ServerModeEnum.Master no longer exist. A fresh install should preselect the Server mode in the server mode combo. Other install types should keep showing the mode active in the database.

In this file, the server mode combo gets its value from a ternary. When SetupInfo.WorkType is SetupWorkType.FirstInstall, it defaults to ServerModeEnum.Master. Otherwise it reads CommonProperties.GetActiveServerMode(uow, SetupInfo.DataBaseVersion). The enums have been renamed across the setup. The work types are now Install, Update, Modify and Uninstall. The combo only offers ServerModeEnum.Server and ArchiveReader, so Master would not even match an item. The fix is to compare against SetupWorkType.Install and default to ServerModeEnum.Server. The other branch stays as it is, and so does the comment describing the behaviour. The using directives for ObvaTo.Update.Controls and ObvaTo.Update.Objects are probably unused now, so I drop them. That needs a build to confirm.

One risk: Install may also cover a reinstall where a database already exists. Then forcing Server could hide the stored mode. Whether that case still exists needs a look. A test with the new SetupWizardTests fixture should pin down two things. On a fresh install, comboServerMode.EditValue is Server. On an update, it equals the mode read from the database.